When a player builds or upgrades with diamonds to cover missing items or coins, the code begins consuming resources without first checking that the player has enough diamonds in total. The build and upgrade paths should refuse up front when the total diamond cost can't be covered, so a player is never partially charged.

Today the diamond-backed branches for build and upgrade, reached when the reason is ShortItem or ShortCoin, chain GlobalObject.Instance.UserWarehouse.ConsumeItemWithDiamond and then User.Instance.ConsumeCoinWithDiamond with &&. Both calls probably spend as they go. If the item step succeeds but the coin step then fails for lack of diamonds, the first charge has probably already happened and is not rolled back, and no request is sent. I want an all-or-nothing check ahead of both calls, using the totals NeedDiamondToBuild and NeedDiamondToUpgrade, passed to User.Instance.CanConsumeDiamond. Because && short-circuits, nothing is consumed when the check fails.

This is simpler than adding rollback to the two consume methods. It does depend on NeedDiamondToBuild and NeedDiamondToUpgrade computing the same total the two consume calls will actually charge, with the item rate of 4 plus the coin conversion. That still needs a look. Tests should cover three cases for both build and upgrade: diamonds enough for items but not for coins leaves warehouse and diamonds unchanged, with IsWaiting staying false; an exact balance succeeds; and a surplus succeeds.